The California C-corporation screens, including the H-100 info form frmCACCorpH100InfoPart1, sit in the same namespace as the ZendaZo form class. Because that namespace and the class share one name, references are hard to resolve and the screens do not fit cleanly into the project. The main ZendaZo form also asks the shared resource class for button images it does not provide. I want these screens moved into a namespace of their own, with every image reference still resolving. The scratchpad buttons should keep their icons, or show a blank placeholder, so the forms build and open.

Today frmCACCorpH100InfoPart1 is declared in NorsaVo.ZentaNex.ZendaZo. Its designer code sets the scratchpad image on four editor buttons, the ones on txtcaH100curryear, txtcaH100priyear, txtcaH100amtelimi and txtcaH100totamt. Each of those image assignments uses the fully qualified global::NorsaVo.ZentaNex.ZendaZo.ZendaZoResource.scratchpad. The main screen is a partial class also named ZendaZo, in that same namespace. A class named like its enclosing namespace probably makes plain references to ZendaZo inside the namespace awkward to resolve, which is likely the root of the trouble. The main form's designer also uses images such as min, pdf1, go2, next4 and ManagePanels. The resource class exposes only scratchpad and ow, so those references cannot bind.

I am moving the whole set of CA screens into NorsaVo.ZentaNex.OLTSTCACCorp. I prefer that to renaming the ZendaZo form class, which other code may well refer to by that name. In this file the work is the namespace declaration plus the four fully qualified image references, which must follow the namespace or they break. Relying on a using directive or on short names would hide the mismatch. The designer style here is fully qualified global:: paths, and I keep that style so the lines stay uniform.

Other files must move with this one. ZendaZoResource needs the new namespace. Its ResourceManager base-name string must also change to NorsaVo.ZentaNex.OLTSTCACCorp.ZendaZoResource, because that string is written by hand and does not follow the namespace on its own. The resource class also needs the missing image properties: min, pdf1, go2, next4, ManagePanels, first1, prev1 and last1. These route through the same Image helper, which returns a blank 16×16 bitmap when GetObject gives back null. The TORRITORHelp string is used by the CA screens; for now it should return an empty help document. The CA 100 form and the main ZendaZo designer get the same namespace and reference update. Any remaining files in the old namespace, and any callers outside that name these types, still need a look.

A test should construct frmCACCorpH100InfoPart1. It should check that each of the four SCRATCH-keyed editor buttons ends up with a non-null image. A second test should confirm that ZendaZoResource lives in the new namespace and that every image property returns a bitmap rather than throwing. It would be worth running the check both with and without embedded resources, since it is unclear how ResourceManager behaves when no manifest is present.